Several test scene builders each build the change-scene fader by hand under the UI root: a node named "ChangeSceneFader" with a CanvasGroup and a DelayHideChangeScenePanel. When the fader's makeup changes, each copy must be edited separately. The fake scenes should share one definition of the fader.

In this tutorial scene builder, the setup under UIRoot repeats what the other test builders do. It creates a "ChangeSceneFader" node through Node, then adds a CanvasGroup and a DelayHideChangeScenePanel, all before UIRoot is activated. The same three lines appear in at least two other builders. I am replacing each copy with one call to Scenes.ChangeSceneFader, passing the UI root's transform. That helper probably lives in the Player namespace, so each file needs a using Player line. The other option would be a private helper on each builder, but that would still leave one copy per file.

The helper has to keep what the current code guarantees: the same node name, the same two components, and a parent under UIRoot while UIRoot is still inactive. That way, when UIRoot turns on, the fader wakes up together with UIManager exactly as it does now. It is worth checking whether the helper looks the fader up by that name and whether it creates the node inactive. The existing tutorial tests that change scenes, such as going to "Menu", should keep passing unchanged, and they are what show that the fader still behaves the same.